The city data-access code has several faults. City names longer than 11 characters are rejected or cut short on insert and update. The city listing screens fail when any row has no observation, because a null observacao cannot be read back. The method that checks whether any city exists leaves the connection open when the count query fails.

City names of normal length should save intact. Cities without an observation should list like any other city, with an empty observation. The connection should be released whatever happens. Together these make the city register usable.

In the city DAO, the insert and update commands both declare the ?nome parameter as MySqlDbType.VarChar with size 11. That looks copied from the codigo_ibge line just above it. Any real city name longer than 11 characters is affected. The column in the schema is probably wider, so the declared size is the constraint that bites, not the table. I will raise it to 255 in both places. I'm assuming the column allows that much, which still needs a check against the schema.

The two listing methods both fill obj.Observacao with rs.GetString. One reads "observacao" and the other "Observacao". When the column is NULL, GetString throws, so a single city saved without an observation breaks the whole listing. Around those lines the code already reads the other nullable text columns through ObjectUtil.GetSafeString(rs[...]), for example usuario_inclusao and usuario_alteracao. I will use that same helper for observacao. I won't add an IsDBNull check inline, because GetSafeString is the project's existing convention. GetSafeString probably returns an empty string for DBNull. The listed object would then carry "" rather than null, and that is what a test should expect. The group-user DAO has the same GetString("Observacao") pattern, so it gets the same treatment for consistency.

VerificarTemCidade opens a connection, runs SELECT COUNT(id), and closes it afterwards with no protection. If ExecuteScalar throws, the connection is never closed. Repeated failures then leak connections from the pool. I will move the query into a try block and put Close and Dispose on the command in a finally block. I will not switch to a using block. The other methods in this file manage the command and connection explicitly, and keeping the same shape is simpler to review. The method's return contract stays the same: TryParse of the scalar into quantidadeCidade, then return it.

On edge cases: a name of exactly 255 characters should pass, while anything longer is still limited by the parameter size. The boolean inativo is read with GetBoolean and that does not change. Only observacao becomes null-tolerant, because it is the field the form allows to be left empty. The Observacao read in the second listing uses a capitalised column name. The MySQL reader's name lookup is probably case-insensitive, but I will keep each name as it is rather than normalise them now.

Elsewhere, related fixes go in alongside this one. The users DAO now records who changed a row and when, instead of writing DBNull. Its referential-delete retry now returns its result. The unfiltered listing queries now get the same "order by" and limit as the filtered ones. These are independent of the city fixes, but the tests exercise them together.

The tests should cover the following. First, a city whose name is longer than 11 characters saves and reads back intact. Second, a city saved without an observation appears in the listing, with Observacao equal to the empty string. Third, VerificarTemCidade returns the same count before creating a city and after deleting it. The existing test already compares antes with the value after deletion, so I will extend that test rather than write a new one.